Delegate combination and removal only work when the delegate-typed operand is on the left. When the left operand is a method group, `null`, an anonymous method or a lambda, and the right operand is a delegate, `+` and `-` are rejected or not bound. For example, `M.A + b`, `null + b`, `delegate { ... } + b` and `M.A - b` should compile and combine or remove delegates just as their mirrored forms do.

The early rejection check is misread because of operator precedence. `&&` binds tighter than `||`, so the `!ta.IsDelegateType()` guard applies only to the `b.Kind == EXPRKIND.MEMGRP` term. Any left-hand method group goes straight to `BadBinop`, whatever the type of the right operand. Further down, one branch calls `BindDelegateOperator` when the right operand is `null`, a method group, an anonymous method or a lambda that converts to the left operand's type. That branch probably also requires a delegate on the left, judging by its second half. No branch handles the mirrored case. I will make the rejection symmetric: reject a left method group only when `tb` is not a delegate type, and keep the existing guard for the right side.

Next I will add a mirrored branch for `ADD` and `SUB` when `tb` is a delegate type. It applies when `ta` is the null type, or when `a` is a method group, anonymous method or lambda that converts to `tb` under `ConvFlags.NoError`. Unlike the left-hand case, `BindDelegateOperator` may assume the left operand already has the delegate type. So I will convert `a` to `tb` before passing it in, rather than passing it through raw. I will restrict the branch to `ADD` and `SUB`, so `null == b` and similar comparisons still go through the later null and equality handling. A test should pin down execution order for `+` and removal for `-`. It should cover a method group, `null` and an anonymous method on the left with a delegate on the right, and expect output like "ABBDBA".